The Module1 forwarding wrappers have names that don't match what they do. ValidateVehicleAssembly only reads a vehicle's assembly from the library and validates nothing. Other wrappers named "Set…", "Show…" or "Notify…" actually read values or change the grouping. Rename them to match their behaviour so callers aren't misled.

In AtRevitCommands, the call site takes the presenter pointer stored at byte 4 of view.NativeView. It passes that to Module1.ValidateVehicleAssembly along with the vehicle and library strings and an assembly buffer, then uses the returned bool as "found". That wrapper just forwards to ReadLibraryVehicle on the model, so the name "Validate" claims a check that never happens. The same mismatch runs through the sibling wrappers. SetPresenterDbPath calls GetModelDbPath. NotifyViewClosed calls GroupByNumberOfUnits. NotifyViewActivated calls ShowDisplayTypes.

I'm choosing a plain rename that mirrors the forwarded call, such as ReadPresenterVehicle, rather than adding real validation. The callers only want the read result, and behaviour must stay the same. Every call site has to move with the rename, here and in the wrapper and native-view files, or the build breaks. A test should confirm the command still reports "found" correctly for a vehicle that is in the library and for one that is not.